When a player has several pending friend requests in the add-friend dialog and handles one of them, handling the next one afterwards goes wrong. The wrong entry can be removed from the list, or removal can fail, leaving a stale request on screen. Each agree or refuse should remove exactly the request that was acted on, however many others were handled before it. The friends test should cover two requests: accept the first, then refuse the second, and check that the list ends up empty with both answers sent.

After the server answers a request, `ExactFriendtItem` calls `m_requestFriendContent.removeRequestFriendItem(m_idx)`. `m_idx` is probably the position the item had when the list was filled. Once an earlier entry is removed, the entries after it probably shift down in `m_strangePlayerList`, but each item keeps its old `m_idx`. With requests from Oak and Elm, accepting Oak first leaves Elm holding index 1 when it now sits at 0. Refusing Elm then points past the end or at the wrong player. The existing test never exposes this because it accepts a single request and stops.

I could renumber `m_idx` on every remaining item after each removal. That spreads state fixes across the items and the container. The simpler fix is to look up the item's current position at the moment it is removed: `m_strangePlayerList.IndexOf(m_strangePlayerInfo)`. The info object is the stable identity, so the lookup survives any earlier removals. This assumes `removeRequestFriendItem` removes from that same list and that its view rows line up with the list order; I still need to check that. IndexOf could return -1 if the info is no longer in the list, for example after a double tap. How the remove method handles -1 still needs a look.

The test should answer the request list with two strangers, 12 "Oak" and 15 "Elm", and show both "加你为好友" lines. It then accepts Oak and waits for "29/30". After that it answers the handle request with an empty response and taps refuse on the remaining item, waiting for "已拒绝该好友申请". Finally it asserts that no "加你为好友" text is left, and that the sent `FriendRequestHandleReq`s are exactly (12, 0) then (15, 1).